Callers that look up insumos by code have no way to filter the list the data layer returns; today they can only get every insumo. They need to get insumos whose code matches exactly, or whose code begins with some text, so grids and pickers can narrow the list.

Right now the data access class offers loadAllInsumos, which returns every insumo. It also has per-code checks such as InsumoExisteEnWELVIVO. There is no way to ask for a subset by code with a chosen comparison. Forms that search or narrow insumos would have to load everything and filter on their own. The cleanest place for that is next to loadAllInsumos, in a method that takes the filter text and an operation string. Reusing the full load keeps it simple and consistent with what the pickers already show, at the cost of filtering in memory rather than in SQL. That is probably fine for the list sizes involved, but worth a look later.

The rules are these. If the operation is "=", the code must match exactly. Any other operation value is treated as prefix matching with StartsWith, which is case-sensitive. If the filter is null or empty, return the full list unchanged. If loading yields null, pass the null through.

A test should cover these cases:
- an exact hit and an exact miss
- a prefix match with a non-"=" operation
- an empty filter returning everything

An insumo whose Codigo is null would make StartsWith misbehave, so whether codes can be null still needs a look.